Three helpers in the shared utility class misbehave. A start-picture request for a feed goes out as malformed XML, so the other end cannot parse it. Buffer2double returns garbage instead of the double stored in the bytes. GetHostIP throws for a host that resolves to a single address, such as a loopback literal. All three should simply work: valid request XML, the stored double read back correctly, and a usable address for single-address hosts.

In SendClientMessage the START_SEND_PICTURE case builds the JpegRequest by hand and closes FeedNu with a backslash, "<\FeedNu>", so any XML parser on the receiving side rejects it. I'll correct the closing tag to "</FeedNu>" and drop that note from the comment. The message still has no XML header, so I'll leave the bare-string construction alone. Buffer2double accumulates into a double, shifts each byte as an int, and then shifts the whole value left by 8 on every pass. It never reinterprets the bits as an IEEE double. I'll gather the eight bytes little-endian into a long, widening each byte to long before the shift so the high bytes don't wrap. Then I'll hand the result to BitConverter.Int64BitsToDouble, which matches how BitConverter.GetBytes wrote them.

GetHostIP always takes AddressList[1], so a host with one address throws IndexOutOfRangeException. Existing callers, probably Comm, rely on index 1 for the host's own address, so I won't switch to index 0. I'll use Math.Min(1, Length - 1), which keeps index 1 where it exists and otherwise falls back to the only entry. An empty list still fails, and that is acceptable. In the tests I want three checks. One writes -2.5 at offset 1 of a buffer and reads it back. One sends a start-picture request over a loopback socket pair, parses the body after HEADER_SIZE as XML, and checks that FeedNu holds 3. One confirms GetHostIP("127.0.0.1") returns 127.0.0.1.